Testers need a way to point the client at a test instance of the language terminal service instead of the production one. Today the services configuration has switches like NoCertChecks and ShowDashboardTestFunctions, but nothing for this. A new configuration setting should let a test setup opt in, so the language terminal integration can be checked without touching live data.

This services settings class already holds plain boolean auto-properties for test and diagnostic behaviour, such as NoCertChecks, ShowDashboardTestFunctions and DiagnosticMeasurementIsEnabled. The simplest fit is one more of the same kind, UseTestLanguageTerminalService, placed next to the other test switches. It defaults to false, so existing configurations keep their current behaviour. I don't want a separate config file or an environment variable, because the neighbouring switches all live here, and that is probably where the settings loader and the UI bind them. The loading and serialization path still needs a look to make sure the new property is read. So does the place that picks the language terminal endpoint, which has to check the flag.

While I'm editing this file, I'll drop the using directives it no longer needs. That covers the ApplicationApi, BaseServer, TEServer, plugin framework GUI, exceptions, activation settings and license, defines, subscription and dependency-injection namespaces. Other files move to fully qualified or aliased types at the same time, so the build has to prove that nothing here still relied on those namespaces. A test should show that the flag defaults to false, and that setting it makes the client choose the test service.